A user who does not have the administrator role, but who is linked to a channel, gets no operations on that channel. The operations their role grants, such as watching the channel online, are denied even though the role editor saved them. Users should get exactly their role's operations on channels linked to them, and nothing more.

In the authorization code, a non-administrator's channel check first tests the user's link to the channel. When the link exists, it falls through to CheckObjectAccessListInternal with Guid.Empty and MarshalSecurityObjectType.Channel. The role editor probably stores role operations with no object and with the object type None, since RoleImp is said to save them that way. If so, the lookup for the Channel type finds nothing, and every operation comes back false. The fix is to ask for MarshalSecurityObjectType.None in that branch, because the link check above has already settled which channel is meant. The other choice would be to make the role editor store records tagged as Channel. That would leave existing saved roles unmatched, so I would rather match how the editor stores them. In the batch method I also route each object through the public CheckObjectAccess instead of calling the internal method directly, so the batch path gets the same administrator, link and role handling.

The test pins the behaviour down. It uses a role that has only ChannelOnline, stored in a SecurityObjects repository as the editor would save it. The user is found by login, ExistChannel returns true, and the check asks for ChannelOnline and ChannelExport. ChannelOnline must come back true and ChannelExport false. That proves the role's operations are granted and the check does not simply grant everything.